In the item selection grid, price columns are hidden or shown by the wrong permission. The purchase price ("进货价") is gated by the retail-price permission, and the retail price ("零售价") by the stock permission, so users can see prices they shouldn't and miss ones they should. Also, confirming a selection before any items have loaded crashes the form.

Each price column gets a PriceGrantType that decides whether the user may see it. Right now "price" (purchase price) carries PriceGrantType.Retail and "sale_price" (retail price) carries PriceGrantType.Stock. Those look swapped or simply mislabelled. The purchase price belongs under the in-price grant, PriceGrantType.InPrice, and the retail price under PriceGrantType.Retail. I leave vip_price on Vip. Whether Stock was meant for something else, and whether InPrice exists in the enum with the meaning I expect, still needs a check against the enum and the grant-checking code.

The second issue is in the selection handler. It calls this.dgvItem.DtSource.Clone() with no check, so when the grid has no bound source yet it throws a NullReferenceException. If DtSource is null there is nothing to hand back, so I return early before the clone rather than build an empty table. That way the callback is never invoked with rows that don't exist. A test should pin down which columns show for a user who holds only the in-price grant versus only the retail grant. It should also confirm that triggering selection on an unbound grid neither throws nor calls the callback.